The waiting code in our session channel is hard to follow. One shared helper waits under the lock for a callback that returns a one-element tuple. No tuple means "keep waiting", and a tuple holding null means "done, but nothing to hand out". WaitForMessage has to fake such a tuple just to test a condition, and the reply path buries its abort exception inside that callback. I want the waiting separated from the taking so each method reads plainly. Timeouts, end-of-session handling, exceptions and messages must all behave exactly as they do now.

Today TryReceive, WaitForMessage and the reply-waiting method all go through Take. Take computes a deadline, treating any timeout of a day or more as infinite. It then locks _lock and loops: it calls the supplied Func<Tuple<Message>>, returns if that gives a non-null tuple, returns false once the deadline has passed, and otherwise calls Monitor.Wait with the remaining time. TakeRequest dequeues a request, or returns a tuple wrapping null once _ended is set. TakeReply looks up the awaited key, or takes the first key when nothing specific is awaited. It throws CommunicationObjectAbortedException if the session has ended with no matching reply. WaitForMessage only wants to know whether a request is there or the session has ended. It pretends to take a null message to satisfy the signature.

The trouble is that Take mixes two things: waiting for a state change and pulling something out of the collections. The tuple is just a way to return "found, possibly null" through a single delegate. I want a helper that only waits. It should take a Func<bool> condition and assume the caller already holds _lock, because Monitor.Wait needs the lock held. It re-checks the condition after every wake-up and returns true when the condition holds or false when time runs out. Each caller then takes the lock, waits for its own condition and does its own dequeuing or removing in the same locked section. The check and the take therefore stay atomic. I considered keeping Take and only making the tuple a clearer type. That would still force WaitForMessage to return a dummy value, and the abort exception would still live inside a delegate.

For replies, the condition needs to find the key and also report it. I assign the key inside the lambda and test for it or _ended. When awaited is null I take the first key of _replies with FirstOrDefault. That matches the old foreach-and-break, so I need System.Linq. After the wait I have three outcomes. A timeout throws the same TimeoutException text. A null key means the session ended first, and I throw the same CommunicationObjectAbortedException text as now. Otherwise I remove the key from _replies and return its reply.

The edge cases have to keep their ordering. A session that has ended but still has queued requests must still hand them out. TryReceive therefore dequeues whenever the wait succeeded and the queue is non-empty. It returns true with a null message only when the queue is empty and the session has ended, exactly as TakeRequest did. An awaited reply that is already present when _ended is set must still be returned rather than aborted. That works because the key is computed before _ended is consulted. The condition is evaluated before any deadline check, so a zero timeout still succeeds when data is already there. The one-day infinite threshold and the Timeout.InfiniteTimeSpan handling stay as they are.

Nothing outside these methods should need to change. The Pulse calls elsewhere in the class still wake waiters on the same _lock. Any other callers of Take would need a look, but within this class the three methods are the only users, and TakeRequest and TakeReply can go.

Tests should pin the behaviour down. TryReceive should return a queued message, return true with null after the session ends, and return false on timeout. WaitForMessage should return true on a request or on end and false on timeout. Waiting for a reply should return the specific awaited reply even when another one arrives first, and take any reply when none is awaited. It should throw the abort exception when the session ends without a reply, and throw TimeoutException otherwise. A reply that arrives on another thread during the wait should also be picked up.